The run-by trigger in the scene builder sets up its layer, position and box collider by hand. Every other bloc trigger goes through a shared helper whose name suggests it is only for bonuses. All triggers that span the three lanes should share one setup, so they cannot drift apart, and the helper's name should say what it is for.

Today RunBy creates its object with a BoxCollider and a TriggerRunby. It then sets layer 9, puts the object at local (0, 1, -9), marks the collider as a trigger and sizes it to 6×2×1. BonusTrigger does the same job for the penalty kick, the celebration spot and the tutorial triggers. Its comment describes it as "a trigger across the three lanes at z in its bloc, on the triggers' layer". So it is really a lane-trigger helper with a misleading name. I'll rename it to LaneTrigger, update its four callers, and make RunBy call it with -9f.

I still need to check that the helper's collider setup matches what RunBy does by hand: the trigger flag and the 6×2×1 size. The helper gets its collider through Part<BoxCollider> rather than GetComponent. Obj already adds a BoxCollider here, so I must confirm that Part finds that existing collider and does not add a second one. The meet point reads t.transform.localPosition.y. It still runs after the helper has placed the object, so its value stays the same. A test should check that the runby trigger keeps layer 9, position (0, 1, -9), a single trigger BoxCollider of the same size, and the same T position.